The group tree's selection mode is set with the bare number 1, which needs a comment to explain it, and other Swing list and tree setups use raw mode numbers the same way. The selection behaviour should stay unchanged while the code states the mode by name, so readers needn't decode magic numbers.

Today the tree setup in this viewer code calls setSelectionMode(1) on the tree's selection model, with a comment saying that 1 means TreeSelectionModel.SINGLE_TREE_SELECTION. The behaviour is correct, but the meaning lives only in the comment, which can drift from the value. A constant already exists on TreeSelectionModel, reached through its __Fields holder in this codebase, so I pass javax.swing.tree.TreeSelectionModel.__Fields.SINGLE_TREE_SELECTION and drop the comment it makes redundant. I keep the fully qualified name to match the surrounding javax.swing references rather than adding an import.

The same cleanup goes through the other selection-mode calls. The JList ones move to ListSelectionModel.__Fields.SINGLE_SELECTION, and the HTML select view also uses MULTIPLE_INTERVAL_SELECTION. Their comments are cut to the part that still explains intent. A test should confirm the tree still allows only one path selected at a time, and that value 1 is still passed.